When a selection ends at column 0 of a line and the inactive caret is drawn there, the caret's image sits on the left edge of the text area and the non-selected text of that line can go missing from the painted output. Painting a line's text should not depend on where the caret lands, so the line's characters must still appear next to the caret. The text painting also has to keep to whatever clip the caller has already set, not replace it. Please fix this and add a regression test next to the existing line-number test.

The text-area paint narrows `rect` to the region right of `LineNumberWidth`, saves `args.Graphics.Clip` in `origClip`, and then calls `SetClip(rect)`. That replaces the clip. Any restriction the caller set before calling `Paint` is dropped, and that probably includes whatever is done around the caret. Further down, where selected and non-selected text are split, the code builds `nonSelectClip` by cloning `origClip` and XOR-ing it with the selection region.

XOR is the wrong operation there. It gives the parts of the original clip outside the selection, but it also gives the parts of the selection rectangle that lie outside the original clip. So the non-selected pass is allowed into areas it was never meant to reach, while the selected pass correctly intersects with `origClip`. Near a caret at the start of a line, where the selection rectangle and the clip edges meet at the text's left border, this probably makes the regions come out wrong, and the line text ends up overwritten or clipped away.

The fix has two parts. First, I intersect the new clip with the existing one through `SetClip(rect, CombineMode.Intersect)` so the caller's clip is kept. Second, I use `Exclude` in place of `Xor`, so the non-selected region is exactly the original clip minus the selection. I am not adding special cases for the caret, because the real fault is the region arithmetic and that affects every selection, not only a caret at column 0.

To test this, I turn the existing test's setup into a shared helper that paints three lines and returns the bitmap and the layout, taking the selection range and the caret flag as inputs. The text becomes "aaaa\nbbbb\ncccc" so every line has enough glyphs to count. I also give the colours separate roles. Non-selected text and line numbers are black, selected text and the selection background are gray, and the backgrounds are white. The dark-pixel threshold moves from an R below 128 to an R below 64, so only black counts and gray does not. I set `CaretWidth` to 2 and no longer set `TabSize`, which a tab-free string does not need.

The new test selects from (0,0) to (1,0) with the caret drawn. It then counts dark pixels on line 1, starting at `LineNumberWidth + 4`, which is past the 2-pixel caret, and running to the bitmap's edge. Line 1 lies outside the selection, so its text should be black, and some dark pixels must show up. The line-number test keeps its old meaning by using the same helper with `TextRange.Null` and no caret.